The map-data loading in ProxyUnityToWP8 is hard to follow because one local string variable, named `building`, holds every JSON payload fetched through the proxy. That includes the building, each floor, each hidden topic and each category. A reader naturally assumes it only ever holds building data, which makes the floor, hidden-topic and category loops confusing to review. Please make the naming honest about what the variable carries, so the loading sequence reads correctly. Nothing else may change: the same proxy calls, the same order, the same logging, and the same parsing results.

Today the method creates a MapDataJsonLight and fetches the building JSON from Proxy.GetBuildingJson into a string called `building`. If that string is null or empty it only logs "Json is null!!!!" and still builds a MapBuilder from it. The method then reuses the same `building` variable for each floor's JSON from GetFloorJson (keyed by floor.TextResource.Name), for each hidden topic from GetHiddenTopicJson, and for each category from GetCategoriesJson. Each payload is passed by ref into a new MapBuilder. Functionally this works. The trouble is that the name describes only the first value the variable ever holds.

The code suggests two fixes. One is to give each stage its own variable, such as floorJson and topicJson. The other is to keep a single variable and give it a neutral name. I prefer the neutral name `json`. The variable really is just a scratch buffer for raw JSON handed to MapBuilder. Keeping one variable also leaves the ref-passing pattern and the reassignment structure exactly as they are, so there is less room for a slip. Renaming every use at once keeps the null checks, the logging, and the order of proxy calls identical.

Some behaviour stays deliberately unchanged. Empty building or floor JSON is still only logged, not rejected, and parsing goes ahead regardless. Dictionary.Add still throws on a repeated hidden-topic or category Id. The Floors array indexing also stays aligned with Building.Floors. This is a naming cleanup, not a behaviour fix, so I won't alter any of those. Related handlers and MapBuilder get the same kind of treatment: DebugMapDataHandler's path variables become `dataPath`, its `ht` becomes `category`, and MapBuilder's `design` becomes `destination`. None of those change behaviour either.

Because this is a pure rename of a local variable, the thing worth checking is that the resulting MapDataJsonLight is identical before and after. That means the same Building, the same Floors in the same positions, and the same HiddenTopics and Categories dictionaries for a given set of proxy responses. A test that drives the method with a fake proxy returning fixed JSON would pin that down. It would also confirm that a duplicate Id still throws.